When two stored vendor documents share a VendorId, loading the contractor and vendor dictionaries stops partway. It returns only the entries read before the duplicate, in server order and unsorted. One repeated id should not cut the load short. The first document read for that id should win and the rest should still load.

Both loaders feed each document of the aggregate into result.Add(c.VendorId, c) inside ForEachAsync. Dictionary.Add throws on a key it already holds, and the exception ends the enumeration. According to the existing comments, the surrounding catch then returns whatever had been added up to that point. That result is partial and in server order, and it never reaches the step after the load, which probably sorts when result.Count > 0. The item-code loader elsewhere has the same Add-on-duplicate pattern and gets the same treatment.

I guard each insert with ContainsKey, so the first document read for a VendorId is kept and later ones are skipped. I choose first-wins rather than the indexer assignment because overwriting would make the last document win. Which document that is depends on read order, and keeping the first one is easier to reason about. The contract-id Match filter still applies before deduplication. A test should store two documents with one VendorId plus other vendors. It should check that every distinct vendor comes back, that the first document's data is kept, and that the sorted path still runs.